The event registration for the logic thread is very hard to follow. Most subscriptions point at handler methods whose names say nothing about what they do, so working out what happens on login, on picking a game server, in the secret-area flow, with XSoul parts, with partner changes or with magic inlay means opening every handler in turn. Handlers that matter here should have names that describe their purpose, in the same style as the readable ones such as RequestChangeTalentCard. Runtime behaviour must stay exactly the same: same events, same group keys, same parameter types, same order.

Right now the registration method first subscribes a handler for proxied data through ProxySubscribe, then registers a long run of named events through the generic and non-generic Subscribe overloads. Each call takes an event key and a group key, both looked up with BycMlY98Yu3, plus a MyAction wrapping a handler method. A few handlers already have meaningful names, but most are unclear strings such as BT4i3vpT67, yrxiOduqI3 or aknrNGF6sF. The list reads fine mechanically, but you cannot tell from it which event drives which feature.

The problem is only naming. The wiring is correct, and the comments already note the constraints: the proxy subscription comes before any named event, and the generic arguments of Subscribe must match the MyAction type and the handler's parameters exactly. I want to rename the handlers whose purpose I can pin down from their bodies. That means the proxy publish handler, the five-string login-info handler, the string-and-int game-server handler, the two secret-area handlers, the two XSoul handlers taking an XSoulPart, the int-array partner handler and the int-and-ulong inlay handler. Each gets a name describing what it does, like PublishSocialMessage or SetLoginInfo, matching the style of RequestChangeTalentCard. The rest stay as they are until I understand them.

I could instead add a comment above each subscription. But comments drift from the code, and the unclear name would still appear at every call site and in stack traces. Wrapping the handlers in lambdas with descriptive local names is also worse. It changes delegate identity, so any unsubscribe that passes the same method group would probably stop matching. A plain method rename keeps the delegate target identical and changes nothing at runtime. The event keys, the group keys (including the one-off 8310 group), the generic arguments and the order of the calls all stay the same.

Because the generic arguments must match the handler signatures, I rename only the method identifiers and leave every parameter list alone, so the compiler still checks each pairing. I need to check that no new name clashes with an existing member of this class or its other partial parts, since an overload with a different signature could quietly bind to the wrong method. I also need to look for any other reference to the old names: method definitions, matching Unsubscribe calls, and any lookup by method-name string. These must all be updated together, or the build breaks or the lookup silently misses.

The same cleanup is happening in neighbouring code. Login-related fields get readable names such as m_LoginMode, m_Text3 and m_IntValue3. The partner requests use m_Guid. The address fallback becomes GetIp, and the corps registration moves to RegisterMsgHandler. The handlers I am renaming here, especially the login-info and game-server ones, probably write those same fields, so their bodies have to compile against the new field names as well.

To verify, a clean build is the first check, since any missed reference or signature mismatch fails to compile. Beyond that, a test should confirm that each renamed event key still reaches the handler that served it before, with the same arguments. It should also confirm that the proxy subscription is still registered before the named events. Finally, a login round trip should send the same fields for both DirectLogin and FullAccount modes as it does today.